When Spokomat starts in basic mode, the language setup undoes part of the basic layout: the fourth tab's caption comes back. The update notice also pops up with no owner, so it does not stay tied to the main window. Both should behave properly at startup.

Today Form1 picks Advanced() or basic() before it calls Langen or Langde. The language routines probably write every tab caption, so whatever basic() did to TabPages(3) gets overwritten. That is why a restart in basic mode shows text there. Advanced() can stay where it is. I only move the basic() call so it runs after the language is applied, guarded by My.Settings.Advanced <> 1. Running basic() before the language and then patching the caption again would be fragile, so I keep the order simple instead. Separately, Dialog3.Show() gets Me as its owner, so the update notice belongs to the form that started it.

The tests pin both parts down. After a normal start, Dialog3.Owner should be the same Form1. After switching to basic and restarting, TabPages(3).Text should be empty. Owner links between forms can break layout when Mono finalizes them in no set order as the test domain unloads. So the Spokomat3 test helper has to clear Owner on every open form when that happens.